The static table that holds the current language's texts is called `lll`. The name says nothing about what the table holds. Every place that shows a caption, message or printed label reads something like `Pub.lll["main_kingdom"]`. A reader has to find the declaration before the line makes sense, and a text search for the table turns up noise. I want the table to have a descriptive name that says it holds the language texts by key. Loading, lookups and the texts on screen and in print must stay exactly as they are.

Right now `lll` is a public static Hashtable in the shared class. `ReadLanguageFile` clears it, reads "name.txt" from `Config_languagefolder`, and keeps only lines whose '=' is past the first character. For each such line it stores the trimmed value under the trimmed key, then sets `Config_language` and calls `SetLanguage`. `SetLanguage` copies the texts into the main form's labels, checkboxes and group boxes when `BFormMain` is set. It formats the groups and add-form captions with the fossil number from `formMain.toolStripLabelNumber` when `BFormGroups` and `BFormAdd` are set. Other classes read the table as `Pub.lll[...]`: the print-template filling, the main form's picture-delete prompts, and the sites form's error, delete and map-folder texts.

Nothing is broken in behaviour. The problem is the name. Three letters hide that this is the key-to-text table of the current language. The comment above the declaration is the only explanation, and a reader at any call site never sees it. I want to rename the field to `languageTexts`. That name reads naturally at every use: `Pub.languageTexts["sites_delinfo"]` says what it is.

I am only renaming. I could wrap the lookups in a helper that returns a fallback for missing keys. That would change behaviour in visible ways, though. Right now a missing key throws, and `SetLanguage` and the print code depend on that throw in their try blocks around the later ranks (`main_superorder`, `main_infraorder`, `main_subgenus`). Per the print code's comment, a throw there leaves the remaining placeholders in that block unreplaced. A fallback would quietly change which captions get set. Changing the type from Hashtable to a generic dictionary would also change the exception a missing key raises. Both ideas are separate decisions. Keeping the type and the lookup pattern keeps this change purely mechanical.

The field is public, so every reference across the project has to move in the same step, or the build fails. In this file that means the declaration, the doc comment on `ReadLanguageFile`, the `Clear` call, the store in the read loop, and every lookup in `SetLanguage`, including the three in the try block. Elsewhere it means the print-template replacements, the picture-delete prompts in the main form, and the sites form lookups. There are probably more in files I haven't gone through yet. A project-wide search for `lll` will find them. After the rename that search should return nothing. I should also check that no reflection or string-based access uses the old field name, though that seems unlikely.

Edge cases are about keeping things unchanged. The keys themselves (`main_kingdom`, `groups_select`, `add_duplicate` and so on) must not change, because the language files on disk use them. The format strings that take the fossil number or the site name must get the same arguments. The try blocks must still wrap the same three lookups, so older language files without the later ranks behave as before.

The compiler is the main test: any missed reference fails the build. Beyond that, I should load a language file and check that the main form's captions and the groups and add-form texts come out the same. I should load an older file without the rank keys and check that the other captions still appear and nothing new breaks. A print preview should show the same filled labels. Triggering a picture-delete prompt and a site delete should show the same message texts as before.